The screenshot display code builds a sprite from the captured texture, holds it in a throwaway local, and only then assigns it to the image. It reads more cluttered than it needs to. I want it tidied with no change to what players see.

Right now the method takes the texture from the screenshot singleton and restores the main camera's culling mask. It then creates a Sprite covering the whole texture, with a centred pivot and 100 pixels per unit, and stores it in a local `sp`. That local is used exactly once, to set `scrennContent.sprite`. Nothing else reads it, so it adds a name and a line without carrying meaning. I'll pass the `Sprite.Create` result straight to `scrennContent.sprite`. I considered keeping the local for debugging, but it gives no real readability benefit here.

This is purely structural. The rect, pivot and pixels-per-unit stay exactly as they are. The following `sizeDelta` line also stays as it is: fixed 300 height, width scaled by integer division, with its comment intact. No callers depend on the local, so nothing else in this file needs to change. Other files changing alongside this are probably unrelated and worth a separate look. A check only needs to confirm that the displayed screenshot still gets the same sprite and the same 533 by 300 sizing for a 1920x1080 capture.